The external multiplexer diagnostics report the same values for every output. Whatever the reader's diagnostic data holds for outputs 2, 3 and 4, callers only ever see the status and the phase-error flags (under 50 ohm and over 50 ohm) of output 1. A faulty antenna or a mismatch on one of the later outputs therefore goes unnoticed. Each output's wrapper should carry that output's own data. Separately, the WLAN part of the reader info keeps its MAC, IP, netmask and gateway hidden, so callers cannot read the reader's WLAN network settings. These should be readable.

In the ExtMuxOutStatus group, the Mux2, Mux3 and Mux4 constructors each take a FedmIscReaderDiagnostic. All three copy MuxStatus_Out1, MuxPhaseError_LT50R_Out1 and MuxPhaseError_GT50R_Out1. This looks like a copy-paste slip: each block was cloned from Mux1 and the suffix was never changed. The fix is to read the _Out2, _Out3 and _Out4 properties in the matching class. Mux4 assigns to lowercase fields (muxStatus and so on) while Mux2 and Mux3 assign to capitalized members. I leave that difference alone because it is only naming and does not affect which output is read. I should confirm that FedmIscReaderDiagnostic really has the Out2–Out4 variants of all three properties. The Out1 naming strongly suggests it does.

WlanInfo declares mac, ip, nm and gw as private, and nothing in the lines I'm working from exposes them, so the internal constructor fills data that nobody can read. The quickest way to make them usable is to make the fields public, which matches how other parts of this wrapper probably expose their nested groups. Public properties would be the tidier alternative. I still need to check how sibling info classes do it and stay consistent with them. The Mac, IpAddress, Netmask and Gateway types must themselves be public, or the public fields will not compile. That needs a look.

A test should fill a diagnostic object with distinct values for outputs 1 through 4 and assert that each MuxN wrapper reports its own output's status and both phase-error flags. A second test should build WlanInfo from a reader info that has known WLAN settings and check that mac, ip, nm and gw return them.